Two cache helpers misbehave. StringIncrement(key, num) overwrites the stored counter and always returns num + 1 instead of adding num to the current value, which is racy. HashGet<T> passes a missing hash field to the JSON parser. Counters should accumulate atomically, and missing fields should give T's default value.

Right now StringIncrement(key, num) first calls StringSetAsync with num and then StringIncrementAsync, so whatever was stored is thrown away and the result is always num + 1. The two calls are also separate round trips, so another client can write in between. The fix is to pass num as the increment amount to StringIncrementAsync and drop the set entirely. That makes it a single atomic server-side add returning the new value, and a missing key starts from zero. I am not fixing this by reading the value and adding to it on the client, since that would keep the race. The doc comment changes to match the new behavior.

HashGet<T> currently hands a null RedisValue straight to JsonHelper.DeserializeJson, and what the parser does with that is probably undefined or an exception. I will check IsNull and return default(T) in that case. Tests should cover incrementing by 5 twice from an empty key, which should give 10, and a missing hash field, which should give null or zero.